The generated proxy for the server class Mandatskontrolle no longer builds against the Caché client library we now use. It names return types through an enumeration that the library does not accept in SetReturnType calls. The class also declares its own ServerClassName constant, which collides with the same constant declared elsewhere for this class. Please bring this file in line with the current library, the same way the other generated proxies are being updated. Every class and instance method must still reach the same server methods and give back the same typed results as before.

Every proxy method in this file follows one pattern. It gets a method signature from the connection. Static methods first set conn.GeneratedAssembly. The method then declares the return type with SetReturnType using a CacheDataType member (STATUS, STRING, BOOLEAN or INT) and adds arguments positionally with the by-reference flag. Static methods run through RunClassMethodS with ServerClassName, instance methods through RunMethodS. Finally the method casts mtdSignature.ReturnValue to CacheStatusReturnValue, CacheStringReturnValue, CacheBooleanReturnValue or CacheIntReturnValue. The class also defines a public const ServerClassName equal to "DrasaRex.Mandatskontrolle".

Two things stop this from building. First, the return type is now named through ClientTypeId. The sibling proxies are moving off CacheDataType, CacheMethodSignature.ReturnType and CacheReturnType onto members like ClientTypeId.tString, tBool, tStatus, tInt and tBinary. Second, Mandatskontrolle is a partial class, and another part of it declares ServerClassName as a "new" const with the same value. Two members with one name in one class cannot coexist. The other part's declaration is going away too. So the name must resolve from somewhere else, probably the base type or another generated part. I still need to confirm where it lives and that it yields exactly "DrasaRex.Mandatskontrolle". If it does not, every static call here would go to the wrong server class.

I will keep the change narrow. I swap each CacheDataType member for its ClientTypeId counterpart: STATUS to tStatus, STRING to tString, BOOLEAN to tBool, INT to tInt. I also drop the local constant. I will not wrap SetReturnType in a helper or restructure the methods, even though the repetition invites it. The files are generated and edited in parallel across the project, so keeping the shape identical keeps them easy to compare. Argument order, by-reference flags, comments and the ReturnValue casts stay exactly as they are.

The risky part is the pairing between the declared type and the cast. Each cast assumes the library builds a particular return-value class for the declared type. If tBool did not produce a CacheBooleanReturnValue, GetAktentyp1 through GetAktentyp4, IDKEYExists and the Individuell*DisplayToLogical methods would throw InvalidCastException at runtime, not at compile time. GetMandantnr needs the same care, since it expects CacheIntReturnValue and hands back a nullable long. The status methods need it too: BuchhaltungsjahrIsValid, IDKEYDelete and the argument-less Individuell*IsValid overloads.

Null arguments still go out as arguments. The IDKEYExists overload with a by-reference id still relies on the server writing back into that slot. Neither depends on the return-type enum, but I want them untouched.

Beyond this file, other Mandatskontrolle parts and the remaining proxies need the same substitution. The whole solution should have no CacheDataType references left. A test against a server should call one method per return kind: a string getter such as GetMandName, a boolean such as IDKEYExists, the integer GetMandantnr and a status method such as IDKEYDelete. For each it should assert that the result has the expected type and value, with no cast failure. It should also check that a static call really reaches "DrasaRex.Mandatskontrolle" through the inherited ServerClassName.